The SensorStatus values are spelled inconsistently across the solution: the GUI, sensors and USB code use Ok, Warning and Error, while the tests expect Okay, Normal or ConfigError. Every reference should use one naming, OK, WARNING and ERROR, so everything builds and agrees.

The chart view decides which points get an alarm region by comparing lSensorData.StatusFlag with SensorStatus.Ok. It then switches on the flag to put the RectangleRegionTool into lWarningRectList for Warning or lErrorRectList for Error. The logic is fine. Only the member names need to match the uppercase OK, WARNING and ERROR spelling chosen for every reference. I will not add aliases or keep both spellings, because that would just continue the mismatch. A plain rename keeps the behaviour identical. Any status other than OK still creates a region, but it joins a list only when it is WARNING or ERROR.

The same rename is needed in the list view colouring and icon code, the WMI and event-log sensors, the performance check and the USB status bookkeeping. Other callers still need a look. The tests should assert OK for a running process or WMI query, ERROR once the process is gone, WARNING for a missing service, and ERROR for an Error event-log entry.